After the start badge on the main menu finishes moving, it shakes once for 0.5 seconds and the game jumps straight to the slice scene. The hand-off feels abrupt. The badge should shake a second time, with its particles showing, before the scene changes.

In the STEP1 branch of moveComplete, step is set to STEP2 before the iTween.ShakeScale hash is built. The shake's onCompleteParams is therefore "1", so when the single 0.5-second shake ends, moveComplete goes straight to the STEP2 branch. That branch turns the particles off and moves on to the scene change.

I don't want to add another step constant. Instead I'll move the assignment of STEP2 to after the shake is started. The hash then captures "0" while step is already STEP2, so the first shake's completion re-enters STEP1. That second pass shakes again, this time passing "1", and the third completion reaches STEP2. Calling particle.SetActiveRecursively(true) twice does no harm. I'll update the comment, since the old one describes the opposite flow. The main menu test should check that the level is still "main" partway through and only becomes "sceneslice" after the longer wait.